Leaving a level for the main menu does not return straight away: the rest of that frame still runs on the old map, and level music can end up in the wrong state. Tests in more than one class need to check level music state after going back to the menu.

Right now this test class has a private static Track helper. It reads SoundManager's private _tracks dictionary through reflection and returns the SoundState of a named track. The game-side fix adds a return after each LoadMap("MAINMENU") in those two branches. The tests that pin it down live in another class. One should assert that "nivel1" is Paused after pressing X back to the menu. Another should assert that "nivel2" is not playing after Z. IsPlaying alone cannot tell paused from stopped, so the paused case needs Track.

I'll move Track into the shared test base class, next to Map and Frames, as protected static. Both classes can then use it without a copy. I'd rather not add a public accessor to SoundManager only for tests. The calls to Track already in this class should resolve to the inherited version, probably because the class derives from that base, so I need to confirm that it does. After the move, Dictionary is no longer used here, so I drop the System.Collections.Generic using. The Audio using probably stays, since remaining asserts still compare against SoundState.